The editor's map code has a number of unclear local names that make it harder to read and maintain. There is a parameter named `obh` in the orphan check, a `targetflag` boolean that only tracks whether the duplicate-button-target warning has already been shown, a counter called `wavenum` that numbers both waypoints and button targets, and a pair of temporaries that exist only to be passed straight into a tile update. I want these tidied so the code says what it means, with no change in editor behaviour or in saved and loaded map data.

This is a readability pass and must not change behaviour. `IsOrphan` takes a `MapObject` named `obh`, which looks like a typo for `obj`. The null check and `objects.Contains` logic stay exactly as they are. Only the name changes. In the tile-update loop, `newx` and `newy` are computed and immediately passed to `target.UpdateTile`. Passing `localx + x` and `localy + y` inline gives the same calls over the same -2..2 range.

In the load path, `targetflag` guards the "Multiple button targets with the same key" MessageBox so it fires once per load. The comment already describes it that way, so `warnedDuplicate` names its real purpose. In the save path, `wavenum` is reused for two separate 1-based sequences. The first numbers `MovingPlatformWaypoint` objects into `SaveAide.waypoints`, and the second, after a reset to zero, numbers `ButtonTarget` objects into `SaveAide.targets`. "wave" fits neither use, so a neutral `number` suits both loops. I considered separate counters for each loop, but the shared reset is simple and the comment above already says the two sequences are numbered separately from 1.

The numbering order and the reset are what keep saved keys matching the keys read back on load. I must not reorder the loops or change where the counter starts. Nothing outside the method bodies sees these locals, so no callers need updating. Other files get a similar cleanup in the same pass, for example clearer names for the door lists and view flags, and the `PpopupInsertWildcard` handler name. That handler rename has to match in the designer wiring. For testing, a save-and-reload round trip that keeps waypoint and button-target links intact would confirm the numbering still matches. A load with duplicate target keys should still show the warning exactly once.